The harness can only open the main menu fresh, as on a first launch. I want to start it as a returning player who has reached the menu several times in a row, via an optional count after `menu`. The in-game status line should also say whether the rocket launcher is ready or reloading.

Right now Scenes.Menu() builds the menu once through Load, and the program's `menu` argument takes no further input. So any behaviour that depends on the menu having been entered before never gets exercised. The simplest faithful way to get there is to actually enter the menu the requested number of times in a row. I'll add an optional visit count to Menu, defaulting to 1 so existing callers don't change, and call Menu() for the earlier visits before the final Load. Running the real path is better than faking whatever state a repeat visit leaves behind, since I'd have to guess what that state is. A count of 0 or less just means a single visit, because the loop doesn't run.

The entry point has to parse the optional second argument and update the header comment and usage text. I also want the game line to report the rocket as "ready" or "reloading", based on hud.rocketLauncherButton.interactable. A test should compare `menu` against `menu 2` or `menu 3`, and check that the rocket label flips after firing.